AutoReportModule offers several differently named routines that do the same thing: write one line of text into a report table with the same parameter list. Examples are StringEntry, WriteTextBlock, WriteParagraph, WriteModelEquation, WriteItem and AddCell. The duplicates make call sites confusing and harder to maintain. Every caller in the ColorPalette module, where this file's edits sit, should use one consistently named text-line writer, and the printed output should not change.

In ColorPalette, both the row loop and the column loop write each non-blank PrintedData(J) through AutoReportModule.StringEntry. The call passes the text, 0, Out, False, an empty string, StringTable.ReadString(50523), and a trailing style value of 3 for rows or 0 for columns. The other report writers call WriteTextBlock, WriteParagraph, WriteModelEquation, WriteItem or AddCell with the same argument shape. I am folding all of these into a single WriteTextLine, so these two call sites have to move to that name. The whole sweep also includes the other callers and the separate WriteSpanningText to WriteCell rename in GeoRegCode.

I keep every argument as it is, including the 3 versus 0 trailing value. The skip of blank or all-space lines via Len(Trim(...)) > 0 stays, and so does the AppendRow that follows each entry only when NumColsPrinted > 1. The result should match what StringEntry produced, which I still need to confirm against WriteTextLine's body. A test should check that the row and column output, including blank-line skipping and the extra rows, matches the output before the rename. The build should show no remaining references to StringEntry.